Clearing the date field in this report window throws an exception, because its change handler always treats the editor's value as a date. Clearing the field should do nothing, with no crash and no reload. Choosing a different date should still refresh the lists.

Data_EditValueChanged unboxes Data.EditValue straight to DateTime and compares it with DataOd. When the value differs, it calls Przycisk_Odswiez_ItemClick with a synthetic ItemClickEventArgs. When the user clears the editor, EditValue becomes null and the unboxing cast throws, so the handler fails before it decides anything. The existing comment already admits this.

The smallest fix is a null check ahead of the cast, combined with && so the cast runs only on a non-null value. A null value then simply skips the refresh, and the condition that a differing date refreshes while the same date does not stays as it is. I considered casting to DateTime? and comparing that, but a cleared value would then count as "differs from DataOd" and would trigger a refresh with no date. That refresh probably fails further down. I also rewrite the comment to describe the new behaviour.

A test should check three things. Setting EditValue to null raises no exception and starts no refresh. Setting it to DataOd starts no refresh. Setting it to any other date starts exactly one refresh.